The page item model of a layout is hard to read and maintain. Its comments are a mix of Japanese and English, they do not say clearly how the finished width and height are converted on load and on export, and the class still overrides Load and Apply only to throw NotImplementedException. Any caller that reaches those methods fails. I want the class tidied and documented so the next person can see what each member does and why. The size conversion, the dictionary keys and what ToPropDict exports must behave exactly as they do today.

Today PageItemModel wraps a PropDict through PropsDialogModel. Most ILayer members read and write a dictionary key of the same name. The constructor converts the finished size only when FinishedSizeWidth, FinishedSizeHeight and HeadEdge are all present. For a printer default layout it swaps the two values, reading both from the incoming dict, so the second write still sees the original width. For other layouts it runs PageItemSize.SetSize with height first, width second, the head-edge angle third and 0 fourth, and stores the resulting Width and Height. ToPropDict merges _originalDict and then _modifiedDict into a fresh dictionary. For non-default layouts it calls SetSize again with height first, but with 0 third and the head-edge angle fourth. Default layouts are exported with the swapped values as stored. ImpositionAngle lives in a field, Deleted is a plain auto-property, and ItemAngle is computed from ImpositionAngle and HeadEdge on each read.

The real defect is the pair of overrides, Load and Apply, that only throw NotImplementedException. Anything that treats this model like any other PropsDialogModel and calls them fails at runtime. Beyond that, the class is hard to follow. One region is misnamed ("Constructer"), the _defaultLayout field is declared after the properties, and the comments alternate between languages. Nothing at the top of the file states the asymmetry in the angle's argument position, or that ImpositionAngle is never exported. I want that knowledge written at the top of the file and next to the members it concerns.

I am deliberately not touching the conversion. It is tempting to make ToPropDict undo the default-layout swap, or to make the two SetSize calls look symmetric. But the stored orientation that the rest of the job pipeline expects depends on exactly these argument orders, and I have no evidence that changing them is safe. So I keep height before width in both calls, keep the angle third on load and fourth on export, and keep the default-layout branch as a plain exchange. I switch the HeadEdge.GetAngle() extension call to the explicit static CustomLayoutEnumExtension.GetAngle form and drop the explicit generic arguments on SetValue. Both are the same call, just easier to read. I also leave ImpositionAngle in its field rather than moving it into the dictionary. Moving it would change what ToPropDict emits.

I am removing the two throwing overrides. That relies on PropsDialogModel offering non-abstract Load and Apply, which probably holds, but I still need to confirm the base declarations. I also need to check callers that invoke Load or Apply on a PageItemModel, since they will now get the base behaviour instead of an exception. SetValue stays as it is. A missing key is always written, even with a default value. An existing key is written only when CompareTo reports a difference, so unchanged keys do not end up in the modified set and do not override originals in ToPropDict.

There are a few edge cases to note. The parameterless constructor passes an empty dictionary and false, so the conversion is skipped and the size keys stay absent. If only two of the three keys are present, the size is kept exactly as given. The ImpositionAngle setter raises a change only for its own name, not for ItemAngle, so bindings on ItemAngle do not refresh when it changes. I note this in a comment rather than change it here.

Tests should cover several things. A default layout with width 210 and height 297 loads as width 297 and height 210, and ToPropDict exports those same values. A custom layout exports the same values as before for each HeadEdge value. A dictionary missing HeadEdge leaves the sizes untouched. ImpositionAngle never appears in ToPropDict output. Setting a property to its current value does not mark it modified. Once the base class is confirmed, calling Load and Apply on a PageItemModel no longer throws.